The headless tests call the adapter (Purchase, Refund, AnswerQuestion, AttemptCancel and the like) straight from the test thread. A real POS program makes those calls on its own UI thread, which is also where it gets its events. The tests should do the same, so they exercise the adapter the way a POS actually uses it.

Today PosThread.Start spins up a background STA thread, installs a WindowsFormsSynchronizationContext on it, and runs a message loop with Application.Run. Nothing keeps hold of that context, though, so the tests cannot get work onto that thread. Every adapter call goes out from the xUnit thread. That means the tests never check how the adapter behaves when it is called from the thread that also pumps its callbacks, which is the situation a POS is really in.

I'll keep the context in a static field when the thread creates it. Then I'll add a generic Run that calls Send on it and hands back the result. I want Send and not Post because the tests assert on the return value straight away, for example that Refund is refused while a purchase is running. Void calls such as AnswerQuestion and AttemptCancel can just wrap themselves and return true. Since Send blocks, a call that stops to wait for its own callback would probably deadlock, and that is worth finding out. Run depends on Start having been called first. Every direct adapter call in the headless tests needs to go through Run.